Three problems show up in magic panel dependency handling. When sensors under an LSN_TTAP line are copied, whether a sensor is carried over depends on the line main's reset address, not the sensor's own. When modules are shifted along the panel, an LSN1500 module can land in the last slot even though it occupies two slots and so runs past capacity. And when a slot is chosen automatically for an MP_SI module, an existing module or used-SI entry with an empty slot value crashes the whole operation. Each should behave correctly, with an empty slot treated as 0.

Start with the LSN_TTAP copy path. When the parent's save value is "LSN_TTAP", the code decides whether to call AssignedOutputDictionaryWithNewEntriesForCopy for oSensor. It tests oLineMainNode.GetPropertyValue(sResetAddress) against null, "0.0.0.0" and "NOT_FOUND". Its own comment admits it is checking the line main's address, not the sensor's. So every sensor under a line main with a valid address is copied, whatever its own address is, and none are when the line main has no address. The condition belongs to the sensor. I keep the same three rejected values and only change the node they are read from, then update the comment to match.

The slot-shifting code sets a module to CTextSymbols.Zero and clears bMixedModuleAdded when iNodeSlotNumber > iMaxSlotNumber. That treats every module as one slot wide. The auto-increment logic further down in the same file already states that an LSN1500 blocks slots n and n+1. So an LSN1500 placed at iMaxSlotNumber has its second half past the end, yet it passes the check. I widen the condition for nodes named CTextSymbols.LSN1500_MODULE so that iNodeSlotNumber > iMaxSlotNumber - 1 also counts as over capacity. I could have added a second branch, but one combined condition keeps the zeroing and the skipped address rewrite in one place. The comment there already says a module beyond capacity is set to 0, and that still holds.

In OverRideDefaultAutoIncrFunctionality, for MP_SI modules and the 20008 property, each existing node's slot goes into oConflictingResultants through int.Parse. For USED_SI that is the 20005 value. For other nodes it is the property itself, plus one more entry for LSN1500. The comment notes that int.Parse throws on an empty value, and a freshly inserted or partly configured module can easily have one. I switch all three calls to CBasicHelperClass.ConvertToInt, which the project already uses. I expect it returns 0 for empty or non-numeric input, but I still need to check that, because the new comment will say an empty value counts as 0.

Treating empty as 0 has a side effect: 0 joins the conflict set, and for an empty LSN1500 so does 1. If iStartsWith is 1, slot 1 would then be wrongly reserved. I need to confirm that this is acceptable, or that empty LSN1500 entries don't happen in practice. Null values are worth checking too, since GetPropertyValue can return null, as the address check shows.

Tests should cover four things. First, copying an LSN_TTAP line where the line main has a valid address but a sensor's is "0.0.0.0", and the reverse. Second, shifting an LSN1500 into slot iMaxSlotNumber, expecting it to be zeroed, while a normal module in that slot keeps its number. Third, an LSN1500 at iMaxSlotNumber - 1, which must still be allowed. Fourth, auto-assigning an MP_SI slot while a sibling's slot value is empty, expecting no exception and a sensible free slot.